The validation service still refers to design-code names the current model no longer has (Etag001, Etag003, Etag006, Ecta013, AC235), so it does not build. Each design-code family (ETA-D, ETA-CN, ETA-AUS, EOTA, EOTA-AUS) needs to reach the right validation kernel again, and the service must fit the current view and calculation-listener contracts.

The kernel factory in ValidationService switches on EDesignCode. It sends Etag001, Etag003 and Etag006 to the ETAD kernel and Ecta013 and AC235 to the EOTA kernel, and ICC has its own case. The enum now uses family names, and the kernels follow the same naming: the ETAD kernel passes EDesignCode.ETAD to its base, and the DiBt kernel passes EDesignCode.DiBt. I could try to map old approval numbers onto new members one by one, but the code does not show which old number matches which new member. Switching on the family is simpler. ETAD, ETACN and ETAAUS share the ETAD kernel, and EOTA and EOTAAUS share the EOTA kernel. ICC stays as it is.

The service also has to be declared as IView and ICalculationServiceListener, since it is probably registered and notified that way. I still need to check which members those interfaces require and make sure the class implements them. A test should pin down that every family code returns the intended kernel type, especially ETACN, ETAAUS and EOTAAUS, because those are the easy ones to miss.